This form's code carries small bits of clutter that make it harder to read than it needs to be. The loop listing cash-register names compares the returned status against a bare zero instead of the named success value, and a few places store a value in a single-use local only to pass it on immediately. I want these tidied so the intent is clearer, with behaviour left exactly as it is.

In the loop that fills v_cbEcrType, the result of ecr.GetCashRegisterName is compared with 0 using !=, even though the method returns an eGRetVal. I want that written against eGRetVal.GR_OK so a reader sees "not success" rather than a magic number. This keeps behaviour the same only if GR_OK has the value zero, and I need to confirm that in the enum before relying on it. I leave the separate check on GetErrorLevel(result) != 0 alone, because it compares an error level, not a return code, and swapping it for an enum member would be wrong.

The other edits are inlining single-use locals. In the port listing, the ComComparer variable goes away and the comparer is created inline in Array.Sort. The generic type argument can be dropped because it is inferred from the string array. The selected ecrTypes entry goes straight into SetActiveCashRegister. The invoice number and value string is built inside the SendReceiptCmd call. Evaluation order and the values passed do not change, so nothing beyond these spots should need touching. The same tidy-up fits GetAssemblyPath in MyFile, where the location goes directly into Path.GetDirectoryName. A test should pin down that ports still come back sorted, the ECR type list still stops at the first non-OK result, and receipt commands still get the tab-joined number and value.